Every HTTP response handler checks success by comparing the status code with a bare 1000. That magic number is copied across many handlers, so its meaning is unclear, and changing the success code would mean editing each one. I want success checked against the named server return code everywhere, starting with PromotionHandler.

Today PromotionHandler.func_Handle_hx compares statusCode to 1000 twice. The first comparison, together with a non-null deserialized RetBody, decides whether to update the celebrate component's heroes. The second is the boolean passed to del. The same literal appears in the other handlers: sync, use, ranking, union, mail and more. UnionHandler uses it in an inequality. I want all of them to compare against (int)SERVER_RET.RET_OK instead. That enum member is meant to represent the OK code, but I still need to confirm it exists and equals 1000, or behaviour shifts silently.

I could add a local const in each class or a shared helper on the base class. Neither fits as well as the enum. A const would still duplicate the value, and a helper would change the shape of the handlers. The cast keeps every condition exactly as it reads now. I'll sweep the remaining handlers so no bare 1000 is left as a status check. A test should pin down that RET_OK equals 1000, and that del receives true for that code and false for any other code.